The line that stores the total GCLK unit count per scan uses a double cast, and the comment above it is written around that cast. The line should read plainly and agree with the field's 16-bit meaning, without changing what gets stored.

Right now the result of GetTotalGclkUnitNumPerScan is cast to ushort and then to uint before it goes into TotalGclkUintCountPerScan. The outer uint cast adds nothing. A ushort widens to uint implicitly, and it probably matches the field if that field's declared type is narrowed elsewhere. The value is already fixed by the ushort cast, which keeps the low 16 bits. So I drop the outer cast, keep the ushort cast, and change the comment from "the double cast" to "the cast" so it still matches the code. I don't rework the calculation, because that would change behaviour. This is meant as a readability fix only.

The wrap the comment describes is still there: when blanking plus line overhead exceeds the field, a negative result becomes a large unsigned value. That probably deserves a separate look. If the field's type is being changed, every reader of TotalGclkUintCountPerScan needs checking for arithmetic that assumed uint. A test should confirm that typical inputs store the same value as before.